The world boss window's reward tab has no test for a reward tier whose drop points to an item pool that doesn't exist, meaning the drop's ConfItemDrop row is missing. Such a tier should still get its own row in the reward list instead of being dropped or breaking the list, and a test should hold that in place. The existing world boss window test also does all of its setup inline, which makes a second scenario on the same window awkward to add. The goal is both cases running on the same window setup with reliable cleanup.

Right now the one world boss window test, WorldBossWindowOpensWithoutTheBossActiveInfo, does everything itself. It clears the QuestMapModel singleton and initializes the message manager. It adds the needed ConfConstants, then dispatches 2601 with an activity whose normalActiveId is hardcoded to HotConfMythicTitanActive.array[1].sn. It then sends 2655 with 3 energy and 2660 with an empty rank reply, which opens window 6001. It asserts on the window inside a try, and the finally restores the language setting, hides 6001, calls ReleaseAll and clears the singleton again.

I want a second scenario on the same window: a reward tier whose drop has no item pool should still show its row on the reward tab. Copying all that setup and teardown would duplicate the fragile part, especially the cleanup that keeps later tests isolated. So I'll pull it into a static helper, OnWorldBoss, that takes the boss level and an Action. The action runs where the assertions used to be, still inside the try. I pass the check as a callback instead of splitting setup and teardown into separate calls, because the finally has to wrap the assertions. A failing assert must still hide 6001 and release everything. A class fixture wouldn't fit well either, since each test needs its own fresh window and model state. The level becomes a parameter and replaces the hardcoded normalActiveId. Both tests pass the same titan level for now, and the existing test keeps its original asserts unchanged.

In the new test, I add the ConfDrops row inside the callback, after the window has opened. I expect the reward list is built only when its tab is selected, so the row just needs to be in place before the toggles flip. That is an inference and worth checking against the window code. The drop's sn is HotConfMythicTitanRank.array[0].rewardId[0], which is the first reward of the first rank tier. It has item1Num { 2 }, item1DropID 99971, and empty sureItem and itemNum arrays. I'm assuming 99971 has no ConfItemDrop row, so the pool resolves to nothing. I should confirm that id is really absent from the test config. The ConfDrops entry may also outlive the test, because the finally doesn't remove it. I need to check whether ReleaseAll or the config setup resets it, or whether another test could pick it up.

To reach the reward list, I turn on Item3 under Rect_UI/Rect_MenuItems/Toggle_Menu/Content, then Toggle_Attacks under Rect_UI/Rect_Top/Toggle_Menus/Content. I'm relying on Item3 being the reward tab and on Toggle_Attacks selecting the attack ranking whose tiers come from HotConfMythicTitanRank. Both are worth confirming in the prefab.

The assertion should pin down the behaviour that matters: the LoopListView2 on Rect_UI/Rect_Awards returns a non-null item from GetShownItemByItemIndex(0). That means the first tier got a row even though its drop pool is empty. It doesn't check the row's contents, only that an empty pool neither hides the tier nor stops the list from filling. If the window code currently skips or throws on such a tier, this test will surface it.